The tests can dismiss a message box, but they cannot get through a Save or Open file dialog. Anything behind File > Save Project or a map's Save Map As is therefore untested, because the program stops at the dialog asking for a file name. The helper should also answer a chain of windows one at a time, the newest first, since closing one window can open the next (for example a save followed by a warning). Each fresh program start in a test should also begin with the start-up screen setting on, so one test's settings do not leak into the next.

Today AnswerModals takes only DialogResult values. On each 200 ms tick it walks every open form and sets DialogResult on each visible modal form while answers remain. One tick can answer several windows at once, in OpenForms order rather than with the top window first. A form that is still visible on the next tick, because its close has not gone through yet, can get a second answer. The answer is also applied inside the tick itself, so a window that opens while another closes is handled unpredictably. And there is no way to supply a file name.

I'll make the answers plain Objects. A DialogResult still closes the window. A String is typed into the file dialog's editable ComboBox (the one whose style is DropDown), and then the button reading "Save" or "Open" is clicked. This assumes the dialogs appear in Application.OpenForms with those controls, which I should check for both the project and map dialogs. Each tick picks only the last matching form, meaning the newest and topmost one. It skips MDI children and any form already answered, which a HashSet tracks. The answer is applied through BeginInvoke after the tick, so closing a window can open the next one, and a later tick will find it. I prefer this to answering synchronously or looping over all forms, because dialogs that follow one another are the exact case I need.

StartProgram calls setGlobalDefaults, but it also needs g_showStartUp set to True explicitly. The project test changes that setting to False, and the next test should not inherit it. The tests should pin down several things. Saving a project through MenuItem3 with a typed .fmp path should work. Save Map As with an .htm path should write both the page and its .svg. A .copy.svg path should write the SVG only. A .doc path should report exactly two windows answered (the file dialog and then a message box) and write no file.